GetTimeStamp in dorrodor.KPI.Common returns the wrong Unix timestamp. It builds the epoch from the machine's current local offset, so results drift across daylight-saving changes and break outright for UTC-kind inputs. It should always return true seconds or milliseconds since the Unix epoch.

Right now GetTimeStamp builds its epoch by passing a Kind-unspecified 1970-01-01 through TimeZone.CurrentTimeZone.ToLocalTime, then subtracts that from dt as-is. That applies the offset in effect at 1970, not the one in effect at dt. Any zone whose offset has changed since then, through daylight saving or historical rule changes, ends up off by that difference. DateTime subtraction also ignores Kind, so a UTC dt is treated as if it were local and shifted by the whole offset. TimeZone is obsolete as well. My fix is to anchor the epoch at 1970-01-01 as a UTC DateTime and subtract it from dt.ToUniversalTime(). Local and UTC inputs both land on the same instant, and the per-date offset comes from the conversion itself rather than a fixed shift.

One edge case remains. A DateTime with Unspecified Kind is treated as local by ToUniversalTime, which is what the existing comment already assumes for local input. The bflag branch and the Convert.ToInt64 rounding stay as they are. Callers should probably be checked in case any of them relied on the old skew. Tests should check three things. A known UTC instant must map to its exact Unix seconds and milliseconds. The local and UTC forms of the same instant must give the same stamp. A date inside daylight-saving time must come out right.